The troop behaviour class drives its state machine with bare numbers: 0, 1, 2, 3, 5 and 6 appear in the animator switch, the per-frame update switch, every transition and several guards. Nobody can tell what "state 3" or "previousState == 6" means without cross-referencing, and one comment even has to say "state 6" in words. I want every state check and assignment in this class to read as the state's name (idle, moving, chasing, attacking, dying, limbo) so it is readable and safe to edit. Troop behaviour and animation must stay exactly the same.

Right now the troop's behaviour and animation are driven by integer literals compared against `troopState` and `previousState`. In the animator section, 0 clears `B_MOVING`, 1 and 2 set it, 3 does nothing, 5 clears `B_ALIVE`, and after that block a `previousState` of 6 sets `B_ALIVE` back so the animator leaves the death pose. The update switch sends 0, 1, 2 and 3 to `Idle()`, `Moving()`, `Chasing()` and `Attacking()`. Transitions assign 0, 1 and 2 directly. `OnTargetDetected` returns early on 5, `CheckAndAttackEnemiesClose` checks for 3, and the attack path compares `previousState` with 3.

Nothing is broken in how it runs. The problem is that the meaning lives only in my head and in one comment. From how each number is used, the mapping is clear enough. 0 rests for a time drawn between `restTime * 0.9f` and `restTime * 1.1f` before moving, so it is idle. 1 heads for `movementTarget`, so it is moving. 2 is set when a visible target is picked up, so it is chasing. 3 is attacking. 5 turns off the alive flag, so it is dying. 6 is the limbo state the comment describes. There is no 4 anywhere in this class, so I won't guess at it. The `default` branches still cover it along with anything else.

The fix is to use the named states everywhere instead of adding local constants or a lookup here. The state names belong with the state field on the base `Troop`, not in this one subclass, or other troop types would each redefine them. This class is the only file I'm touching, so the named states and the field types they work against must already be available to it. Before I start I need to check that their declarations line up with the numbers above, especially that the field types accept the names in both assignments and comparisons, and that each name really has the value I'm replacing. If 5 and 6 don't map to what I'm calling dying and limbo, this would quietly change behaviour.

The edge cases are the spots where state is saved and restored rather than just switched. In the branch that re-attacks after losing a target, `timeInState` is stashed, `troopState` is set to moving, and `timeInState` is put back. In the attack path, `previousState` is rewound to `previousState_` only when it equals attacking. Both have to keep exactly the same comparisons and values. Fall-through stays too: moving and chasing both set `B_MOVING` true, and attacking keeps its empty case. The comment about leaving the death pose should name limbo instead of "state 6", since the number no longer appears.

Nothing outside this class should need to change if the names match the old values. Still, subclasses or other scripts may set these states with raw integers, and those are worth a quick search to make the naming consistent. I'm leaving them for a separate pass rather than widening this edit.

A test should prove behaviour is unchanged. An idle troop past its target time should become moving. A moving or chasing troop past its time should drop back to idle and clear `movementTarget`. A successful sighting in the target-visible path should set chasing. Entering dying should turn `B_ALIVE` off, and leaving limbo should turn it back on. `OnTargetDetected` should ignore detections while dying. And `CheckAndAttackEnemiesClose` should act only when the troop is attacking and the weapon has targets.